When this trigger list view model is released, the subscription to the selected target's own trigger changes keeps running. It only stops when the general trigger list changes again. It should stop as soon as the list is released, so released view models no longer react to trigger changes or stay held in memory.

The outer subscription to the general list's `Triggers` already ends on `Rc` through `TakeUntil(Rc)`. The subscription it creates on each change is different. On every change it clears and rebuilds `Children`, then subscribes to `target.Target.Triggers`, and that inner subscription is bounded only by `baseChanged`, the general list's observable with the current value skipped. That handles rebuilds. But once `Rc` fires, no further base change may ever come, so the inner subscription outlives the view model. Its handler walks `Children` and updates rows nobody uses any more.

The simplest fix is to add a second `TakeUntil(Rc)` to the inner chain. It then ends on whichever comes first: a rebuild or release. I'll update the comment to name both conditions. A test should release the list, raise a change on the target's trigger list, and check that no `TriggerDefViewModel` row is touched. It should also confirm that a change to the general list still replaces the inner subscription.